Reading a model-answer (key) sheet does not work when the program runs under Mono with libgdiplus. Turning a scanned 24-bit page to fix its orientation crashes the program. The "before" and "after" backup JPEGs of the key are not written where the rest of the program's files go, and their names can keep directory parts when the path does not use backslashes. The key should read correctly on that platform, including a page scanned at 90 degrees. Both backup copies should land in the run folder under their usual names, so that automated tests can run the key-reading path end to end.

Today `rotate_` turns `bmp` in place with `RotateFlip(Rotate270FlipNone)` and then assigns it to `pctSource.Image`. The orientation code in another part of Form1 does the same with 90, 180 and 270. On libgdiplus, an in-place turn of a 24bpp bitmap crashes. Scanned and loaded pages are probably 24bpp. I'll add a shared helper, `rotate_flip`. It clones the bitmap to 32bppArgb, turns the clone, and clones the result back to 24bppRgb. Keeping the pixel format the same matters, because the black-level and cell code after it probably expects what it had before. The helper returns a new bitmap, so every call site must reassign `bmp` and then set `pctSource.Image` again. The existing calls already do the second part. Alpha is lost on the way back, which does no harm on an opaque scan. The old bitmap is left for the GC, as the code already leans on `GC.Collect`.

The backup saves go through `pctSource.Image.Save(path, Jpeg)`. I'll route them through a `SaveImage` helper that writes via a `FileStream`, matching the FileStream-based loading that `CreateImage` already uses. Then saving and the program's other file IO resolve paths the same way. The save in the per-sheet loop and the one in the other path change the same way.

The "after" name is built from `seikaifilenam`, and a loop keeps only the text after the last backslash. With forward-slash paths nothing is stripped, and the whole path leaks into the file name. Calling `Path.GetFileName` first handles either separator, and on Windows the loop then finds nothing to strip. `test_file_name` needs the same fix.

A test should draw a key sheet and read it through `LinkLabel1`. It should check that the rows in `ListBox1` match the key, that both `(読取り前の正解)` and `(読取り済みの正解)` JPEGs exist in the run folder, and that Form6 opens. A second test should feed the same sheet turned 90 degrees and expect the same rows back.